The test comments across the suite still name tracker issue and job numbers, such as "issue 14, job 22" and "Issue 80". Those references mean nothing to a reader of the code and will go stale. Each comment should describe only what its tests check, so it stays readable on its own.

In this dungeon test class, two comments carry tracker numbers. The class summary opens with "Dungeons (issue 14, job 22):" and the comment above LostWorldWithNoAttemptLeftAtTheTopVipShowsTheRefusal opens with "Issue 80:". The rest of each comment already says what is checked: the player's dungeon records, the entry request, and the floor result window in one case; the top VIP level with `0/5` attempts showing q_systemmessage 276010 in the other. I only drop the prefix and leave that description and its data references as they are. In the second comment I capitalise the new first word.

The same cleanup runs across many other test files. Where a comment points to an item in another test file, I swap the number for the thing it names, for example "the VIP page's title in WiredButtonsTests", so the pointer stays useful. Only comments change, so there is no behaviour to test. A build and a normal test run are enough.